When I add a calculated column to the grid, or commit the global column settings, any conditional formatting and footer summaries I set in the grid but have not yet saved are lost. For example, a green format for positive values on "Menge" or a SUM footer on "Betrag" disappears. The grid falls back to whatever the saved view holds. Adding or committing a column should leave the existing columns' unsaved formats and summaries in place, so work in progress isn't thrown away.

SetCurrentGridView rebuilds the grid from the current view. It recreates the user data columns, calls UpdateControl and sets the column widths. Then, for each GridColumn, it applies the view's Column.ConditionalFormats (or an empty set) and that column's Summaries. That is correct when a view is loaded. But the user-column dialog handler and the global-column commit call it too, and there it overwrites anything the user changed only in the grid. The view's columns know nothing about those changes.

I'll give SetCurrentGridView an optional flag that is off by default, so view loading stays as it is. Only the two column-adding paths pass it. When it is set, I take a snapshot of each column's summary text with SummaryFooter.GetSummarytext before the rebuild. I have to do this first, because UpdateControl may rebuild the band. After the rebuild I prefer the snapshot, and for formats I prefer what is already in _conditionalFormats. If neither is there, I fall back to the view's values. The new calculated column has no prior entry, so it takes the view or its defaults. Where the snapshot key is missing, the fallback applies too.

Keying the snapshot by GridColumn.Key assumes the keys are unique, or ToDictionary throws. That probably holds. The test should set a format on "Menge" and a SUM summary on "Betrag", add a calculated column, and then assert that the summary text and the green foreground on the cell are still there.